Building an operator field (string, bool, date or numeric) creates a new message helper and fetches the request information again for every caption it looks up. Each field should look these up once when it is built. Captions must still appear in the language of the request in progress.

Today each of these operator field classes has a static `ekmsg` property whose getter creates a new `EkMessageHelper` every time it is read. It builds it from `_reqInfo`, another static property that calls `ObjectFactory.GetRequestInfoProvider().GetRequestInformation()` on every read. So every `AddOperator` call that uses `ekmsg.GetMessage` repeats the whole lookup and construction. The helper's captions come from whatever request is in progress, and that behaviour has to stay.

The obvious shortcut of caching the helper in a static field is wrong. It would freeze the language of the first request that touches the class and serve it to every later request. Instead I'll replace both properties with a static `CreateMessageHelper()` method. The constructor taking `(value, caption, localeRef)` calls it once into a local and reuses that local for its captions. The parameterless constructor chains into it, so it gets the same behaviour. The same edit applies to `StringOperatorField`, `BoolOperatorField`, `DateOperatorField` and `NumericOperatorField`. A test should pin down that the "generic is" and "generic isnot" captions come from the current request's language, and that two fields built under requests with different languages get different captions.